When the report list sits anywhere but the top-left corner of its parent, auto-sizing a column with "only check visible rows" ignores rows that are plainly on screen. The column then ends up too narrow for its text, or only as wide as its header. The check should use the rows the user can actually see.

The width loop starts from the header text width and walks from `TopItem` downward. It measures a row only when its label rectangle lies inside `objListView.Bounds`. `Bounds` is in the parent's coordinates, so it includes the control's location and its border. `GetBounds(ItemBoundsPortion.Label)` returns client coordinates. Once the list view is offset in its form, the two rectangles disagree. Visible rows near the top or left edge fail the test, while rows past the bottom can pass. Because the loop stops at the first row that fails, it can end before measuring anything.

`ClientRectangle` is in the same coordinate space as the item bounds and leaves out the border, so I compare against that. A partly visible bottom row, or a label scrolled off to the side, still counts as outside, which is acceptable. A test should place the list at a non-zero location and check that the column fits the widest visible text.